Driving straight ahead from the start of level 1 and stopping slowly in the parking lot should clear the level, but the lot is placed at the wrong angle, so a normal forward park probably fails. The dual-lot levels, such as level 3, have the same problem. Parking head-first should count as a clean park, and backing in while facing the other way should not.

The level builder puts an obstacle 12 units behind the start. It puts the lot, or the two lots tagged parking01 and parking02, 20 and 40 units ahead along the start heading. Every lot is rotated to at.yaw + 90. Now that the car actually drives along its own heading, a car that goes straight into the lot probably ends up 180 degrees off from the angle the lot accepts. So it fails, while a car facing the other way would pass. The 180-degree difference between +90 and -90 fits that. The fix is to place every lot at at.yaw - 90, in the single-lot branch and in both calls of the dual branch, and to keep the names, tags, offsets and the last argument as they are.

I will not loosen the parking check to accept either direction. The rule should stay strict: the car has to stop in the lot at the lot's angle. I also will not rotate the car at the start, because the obstacle and the lots are already laid out along that heading. The tests should pin down four cases. A straight accelerate-then-brake run clears level 1. Level 3 needs both lots, in order. A run that overshoots does not clear. A car turned to 180 and reversed into the lot does not clear.